Inside the `excel.excel.impl` namespace, the generated Excel wrapper classes refer to types by partial names such as `excel.excel.impl._ApplicationImpl`, `excel.excel.XlCreator` and `excel.excel.impl.MenusImpl`. These names probably resolve against the wrong namespace, so the wrappers fail to build. The goal is for every such reference to reach the intended top-level type, so the wrappers compile and return the right types.

In this file, `getApplication`, `getCreator` and `getMenus` pass a class literal to `Automation.getDispatchProperty`. That literal picks the wrapper type built around the returned value, and the cast only holds because that type implements the interface. The literal's type argument is written as `excel.excel.impl._ApplicationImpl`, and this code sits inside `namespace excel.excel.impl`.

Under C# name lookup, the simple name `excel` is searched outward from the enclosing namespaces. The outer namespace `excel` itself contains a member named `excel`, so the leading `excel` probably binds to `excel.excel` instead of the root. The path then reads as `excel.excel.excel.impl…`, which does not exist.

I will prefix each of these type arguments with `global::` so lookup starts at the root. I could shorten them to `_ApplicationImpl` or `MenusImpl`, since the return types here are already written unqualified. Still, `global::` is unambiguous and keeps the full path visible. It is also the same mechanical fix being made across the sibling wrappers. Those files also need it on `using excel.excel;` directives, base-interface lists and return types. Other files in the namespace probably need the same treatment and still need a look.

The method bodies, casts and parameter arrays stay unchanged, so runtime behaviour should be identical. The check is that the project compiles. The class literals should also still name `_ApplicationImpl`, `XlCreator` and `MenusImpl`, so each returned object casts to `_Application`, `XlCreator` and `Menus` as before.